Calling StructureExtensions.IsNullOrDestroyed from a mod does not work today. The native method pointer it invokes is never resolved. Every call should reach the game's IsNullOrDestroyed on the IStructure passed in, so mods can check whether a structure still exists before using it.

StructureExtensions declares a static NativeMethodInfoPtr_IsNullOrDestroyed_Public_Static_Boolean_IStructure_0. The wrapper unboxes the result from il2cpp, but nothing ever assigns that field, so the runtime invoke gets a zero method pointer. The fix is a static constructor that looks up the class with IL2CPP.GetIl2CppClass("Sons.Construction.dll", "Construction", "StructureExtensions"). It then resolves the method by name with GetIl2CppMethod, non-generic, returning System.Boolean and taking one "IStructure" parameter. Because StructureExtensions is static, it cannot be a type argument to Il2CppClassPointerStore, the pattern IElementIdentifier and PlaceOnGroundModule use. So I keep the class pointer in a local, the same way I'm handling StimuliUtils.

The using for Il2CppInterop.Common.Host looks unneeded, so I drop it. I should check that the "IStructure" parameter string matches how GetIl2CppMethod compares type names. It may need to be namespace-qualified, like "Construction.TargetInfo" is elsewhere. A test should call IsNullOrDestroyed on a live structure and on a destroyed one. It should get the right bool back in both cases, with no null-method failure.